The stored-procedure base class that builds SqlCommand parameters from property attributes uses a local variable named `type` for the SqlTypeAttribute it reads. That name reads like a System.Type or a SQL type, which makes the loop harder to follow. Give the variable a clear name as part of the wider cleanup of the business layer. Behaviour must not change.

Right now the loop walks `GetType().GetProperties()`. For each property it fetches the `SqlTypeAttribute` into a local called `type` and skips the property when there is none. It then adds a parameter named "@" + ParamName with the attribute's SqlType and direction. It sets Size when it is positive, and forces precision 18 and scale 4 for Decimal. It assigns the property value, or DBNull, unless the direction is Output, and it collects non-Input parameters into `outputs`. The trouble is only the name. `type` sits right next to `GetType()` and `type.SqlType`, so a reader could take it for a reflection Type or a SqlDbType. I am calling it `attribute`, because that is exactly what it holds. I considered `sqlType`, but that name collides in meaning with the `SqlType` member it exposes.

This is a pure rename inside one loop body, so the cleanups in other files (unused `languageid`, `msg` and temporaries) don't interact with it. Every use in the loop needs the new name, or the build breaks. Nothing outside the loop refers to this local, and the return-value parameter that follows stays as it is. No new test is needed. If one exists for this base, it should still confirm that parameters, directions, the decimal precision and scale, and the output write-back are unchanged.